After connecting, the scan tool does not read which mode 01 PIDs each ECU supports. Per-ECU support information therefore stays empty or stale, and support checks cannot rely on it. On connect, the tool should query every ECU's supported-PID bitmaps and record the results per ECU. On disconnect, it should clear them.

The per-ECU collection keeps a dictionary of SupportedPIDs keyed by EcuId. It can already answer HasSupportFor and can be enumerated, but nothing in it lets another class fill it. The connect path needs to walk the bitmap ranges 00, 20, 40 and so on. For each range it gathers every ECU's reply and merges the PIDs into that ECU's entry. An ECU can show up in several ranges, and possibly more than once in a range, so the fill method has to create the entry the first time and append on later calls rather than replace.

I'm adding an internal Add(EcuId, IEnumerable<PID>) method instead of exposing the dictionary. It does a TryGetValue, creates a new SupportedPIDs if the ECU is missing, then calls AddRange. The reader drops the bitmap PIDs themselves (number % 0x20 == 0) before calling it. Tests should check that two calls for the same ECU accumulate, that separate ECUs stay separate, and that HasSupportFor sees PIDs from any ECU.